The combatant card fails for combatants who are only in the running battle. These are combatants that are neither party members nor among the adventure's monsters. The card cannot find them, and when no match is found the view is asked to close but setup carries on with a null combatant, so Title throws. The card should open for battle combatants and close cleanly otherwise.

Right now Init in CombatantCardViewModel looks up the id among CurrentAdventure.Players and then CurrentAdventure.Monsters. Anything that exists only in the active battle gets null. The code calls base.Close(this) for that case but doesn't return. Combatant is then set to null, and Title throws as the existing comment warns. So there are two faults: a gap in the lookup, and setup continuing after a close was requested.

I'll add a third fallback that searches ActiveBattle.Combatants. ActiveBattle can be null outside combat, and the end-combat path sets it to null, so I'll use a null-conditional and let that case fall through to null. Then I return right after Close, which stops the assignment and anything after it in Init. The lookup order stays party, monsters, battle, so an id that appears in more than one place still resolves to the same object as before. I'll also update the class summary and the comment.

Tests should cover four cases: a battle-only id opens the card; an unknown id closes without throwing; no active battle with an unknown id closes; and a party id still wins.